The air-system configuration classes and the zone-scanning code no longer build. They refer to enum members that the AirSystems enums do not define, such as the DOAS type Optimal and the baseboard and hood terminal kinds sbWaterCoil and hUnderFloor, and in places to enum types that no longer exist. The affected enums are the supply terminal, supplemental heat, DOAS, DX configuration and others. Those names need to be valid members of the AirSystems enums so the project compiles again. Every existing member must keep its current numeric value, because these enums are COM-visible and their values are stored.

The AirSystems enums carry ComVisible and Guid attributes. Many give their members explicit values: AS_COTriggers uses 10 and 20, AS_SplitSystemCompressorTypes skips 1, and AS_PerformanceModelTypes reuses 0 for ptAVG_HEAT_EFF. Others count up implicitly from 0 or from a first explicit value. The configuration code is written against a wider vocabulary. It sets OutVent.DOASType = AS_DOASType.Optimal and switches on AS_SupplementalHeatUnitTypes.sbWaterCoil and AS_SupplyTerminalTypes.hUnderFloor, and none of these members exist today. Other places use enum names such as BaseboardHeatTypes and AS_ZoneSupplyTerminalTypes, which should become the AirSystems types. The cause is a mismatch between the names the callers use and the names the enums define.

There are two ways to fix this. The first is to change every caller to the nearest existing member. Where a clear equivalent exists, I do that. In the VRF and fan-coil configurations, Calculated, Temperature, DirExp and Electric map to AT_SUPPLY_TEMPERATURE, ST_CHILLED_WATER, DHT_ELEC_RESIST and so on. Many of the names have no honest counterpart, though: Optimal, sbGas, hCeilingHood, the h-prefixed system types, and the long lists of heat-source and terminal labels. Forcing those onto an existing member would quietly change what the configuration means. For those, I add them as new members of the enum the caller expects.

Every new member gets an explicit value placed after the current ones, never in between. Inserting them among the implicit members would shift the numbers of everything that follows, which would break stored projects and COM clients. Giving explicit values also documents where the old range ends. For the implicitly numbered enums, such as AS_DesignPowerUOM, AS_DirectHeatTypes, AS_SupplyTerminalTypes and AS_SystemTypes, I have to count the existing members carefully so that the first new value does not collide. For AS_COTriggers I continue from 20. For AS_SplitSystemCompressorTypes I start at 3 and leave 1 unassigned. For AS_PerformanceModelTypes I start at 3, above the values in use there.

Some edge cases need attention. Several names differ only by case within one enum. AS_DirectHeatTypes gets NONE, None and none, AS_VentilationReclaimTypes gets None and none, and AS_WSHP loop types get Constant and constant. C# accepts this, but case-insensitive COM clients probably cannot tell these members apart, so I will check whether any scripting consumer reads them by name. Some names are unclear in meaning, such as hNormal, eAS_ConstantFlow and Yes_65F_40F. I add them exactly as the callers spell them rather than guessing at better names. The same word often appears in several enums, for example None, Electric, DOAS and Standard. That is fine, because each enum has its own scope.

Beyond the two configuration classes and the zone scan shown, other configuration files probably still use stale enum names. I will rebuild and fix each caller the same way: map it to an existing member when the meaning matches, and otherwise use the newly added one. Any code that converts these enums to labels through EnumMetadata should still be checked. The new members carry no metadata, so a UI that lists members may need a fallback for them.

A test should confirm that every pre-existing member keeps its numeric value, especially the last implicit member in each enum. It should also confirm that no two members of one enum share a value, except where that is already intended, as with ptAVG_HEAT_EFF. Finally, it should check that the VRF and packaged fan-coil configurations set the expected EquipClass, SystemType, sources and DOASType values. It should also check that the zone scan sets foundHood for the three hood terminal types and foundResHeat only for sbElectric and sbGas.